Two test classes, FieldCropTruckTests and BinUnloadPendingTests, each start a second controller with its own file directory. The base class already starts one, so every test in them runs two controllers. Those tests should use the base controller and still be able to read and write its files.

AppTestBase builds a ControllerServer on port 0 with a temporary directory it creates inline, starts it and feeds it the lines from tormevan-values.txt. It keeps no reference to that directory. So FieldCropTruckTests and BinUnloadPendingTests, which need to place unload files and read back farmInfo.bin, each copy the whole setup. They make their own _controller and _files, point Start at it through ControllerPort, and hide Dispose with "new" so they can stop the extra server. That duplication means two servers per test, and the "new Dispose" is fragile.

I'll keep the directory in a protected readonly field on the base, ControllerFiles, and pass it to the constructor. The subclasses can then drop their own controller, constructor and Dispose. Start() can go without the ControllerPort override, probably because the base already wires its controller's port, though I should check that. The offline-cart test must stop the base Controller instead of its own. The existing tests that read farmInfo.bin and the unloads file through ControllerFiles should pin this down.